The sound effect defaults are hard-coded as bare numbers all over the sound manager. Pitch 1, volume 0.5, pan 0 and looping off are repeated in the pooled player setup and in most of the individual sound methods. Tuning the general feel of the effects means hunting down every copy, and it is easy to miss one. I want the baseline pitch, volume, stereo pan and loop setting to be defined once, next to the existing default priority. Sounds that deliberately use their own volume should keep it.

Right now the pooled SFX `AudioSource` setup writes literals: `loop = false`, `pitch = 1`, `volume = .5f` and `panStereo = 0`. Only the priority comes from `defaultSfxPriority`. Every gameplay hook then calls `PlaySFX` with its own trailing pitch, volume and pan arguments. Those are almost always 1 and 0 for pitch and pan. Volume is 0.5 for move, direction switch and direction switch hold, and a custom level elsewhere: 0.4 for the button, 0.45 for hit, purchase and start level, 0.2 for the last-life warning. The same baseline is spelled out many times, and nothing ties those copies together.

The fix is to add default fields for loop, pitch, volume and pan alongside `defaultSfxPriority`, following the pattern priority already uses. The player initialisation should read all five defaults from fields. Each `PlaySFX` call should pass `defaultSfxPitch` and `defaultSfxPan`. It should pass `defaultSfxVolume` only where the literal was the shared 0.5. I am deliberately leaving the 0.4, 0.45 and 0.2 volumes as literals. They are per-sound choices rather than the baseline, so making them follow the default would change how loud those sounds are relative to the rest.

I considered a second, smaller option: an overload of `PlaySFX` that fills in the defaults. I'm not taking it. It would move the literals into one more place instead of naming them, and it would make it less obvious at each call site which arguments are intentional overrides.

The loop argument in the calls stays explicit. `PlayerMoveSoundStart` and `PlayerLastLife` pass `true`, and the others pass `false`. Those values describe what each sound is, not a tunable baseline. Only the pool's initial `loop` should come from `defaultSfxLoop`.

One edge to think about is the initial value of each new field. They should start at false, 1, 0.5 and 0 so that nothing sounds different out of the box. If the fields are serialized, existing scenes probably pick up those initial values, but this is worth a look in the inspector. I also still need to check `ShootingStar`, `PlayerDeath` and any other `PlaySFX` callers elsewhere in the class for the same literals, and update them consistently.

A test should pin down two things. First, with the defaults at their initial values, freshly pooled players have the same loop, pitch, volume and pan as before. Second, changing the default pitch or pan changes what the button or hit sound plays with, while their explicit 0.4 and 0.45 volumes stay untouched. It should also confirm that changing the default volume affects the move and direction sounds but not the last-life warning.